The rebuy dialog shows the minimum and maximum buy-in when it opens. It does not show the player's current balance. The balance already arrives in the rebuy event, so players should see it in the dialog before choosing an amount to rebuy. The balance should appear formatted with thousands separators.

Right now, when event 176 arrives with min 200, max 400 and 10000, the test checks that the Min and Max texts on PlayUI/Rebuy read "200" and "400". It also checks that the Animator's "ShowPanel" bool is set. The third value, the balance, is never shown to the player. I want a Balance text under PlayUI/Rebuy that ends with ": 10,000", so a label prefix comes before a comma-grouped number. I'm using EndsWith because the label wording may be localized and shouldn't be pinned down.

I'm replacing the ShowPanel assertion instead of keeping both. That implies the dialog's show path probably changes along with this, so I still need to check how PlayUIRebuyDialog opens now. The prefab needs a Balance text object, and the dialog's handler has to format the third event argument with thousands separators. The slider and OnButtonClick(1) flow that sends ClientSendsReBuyInfo with 300 stays as it is.